The graphics quality a player picks does not survive a restart. Every launch comes back at Low, whatever was chosen last time. The saved quality should be restored when the game starts, and it should fall back to Low only when nothing has been stored.

QualityManager.Init always calls SetQuality(Quality.Low), so any quality stored in PlayerPrefs is overwritten at every start. SetQuality probably already writes the choice under prefs_key, since that key exists in the class. That means the value is on disk and is simply never read back. The fix is for Init to read prefs_key with Low as the default, cast it to Quality, and pass it to SetQuality. That keeps a single path that applies the quality, instead of adding a separate restore step. The cast does not check its input, so a stored integer outside the enum would pass straight through. That still needs a look.

To pin this down, I extend the existing restart test in JobsStartTests. In the first run, after the tutorial step is set, the test stores QUALITY_LEVEL as High and saves PlayerPrefs. After the host restarts, it asserts that QualityManager.QualityLevel equals High. I should confirm that "QUALITY_LEVEL" is the same string as prefs_key.